Many UI tests repeat the same three steps to enter demo mode: start the app, tap Demo, then tap ButtonLogin. Some tap Demo as a tab and some as a plain control. The demo sign-in should be written once and shared, so every test enters demo mode the same way.

In this file, AReadingBeforeTheInstallDateIsRefusedAndNotSaved and the OpenElectricityMeter helper each call Start(), then Phone.Tap("Demo"), then Phone.Tap("ButtonLogin"). The same sequence appears across the other test classes. Some of them use Phone.TapTab("Demo") instead, so how the suite reaches demo mode depends on who wrote the test. I want one protected helper on the shared test base, next to Screen and ConnectToServer, that starts the app and signs in to demo mode. Every one of these call sites then uses it, and any later change to the login flow happens in one place.

The helper taps Demo through TapTab, because Demo is a tab on the login page. The call sites here that used Tap will switch to the tab form. I still need to check that TapTab reaches the same Demo control that Tap did, or these tests will start failing at login. Nothing else in the tests changes. The existing assertions, such as the screen starting with QuickLinksView and the meter navigation, should still pass and confirm the helper leaves the app in the same state.